The custom grid has three problems. Its column context menu takes its initial check marks from the default grid type, so after a caller sets Tipo the marked columns can belong to the wrong kind of grid. The support email is sent through an SMTP server address written into the code, so a server change means rebuilding the app. Resetting selected files reloads the grid once per row, which rebinds the data while the selection is still being looped over. Wanted: correct check marks for each grid type, a configurable support mail server, and one clean refresh after a reset.

Today `Tipo` is an auto-property. `LlenarMenu` runs only inside the constructor, and that happens before any caller can assign `Tipo`, so the check marks always follow the default value. The fix is to back `Tipo` with a field and rebuild the menu in its setter. The setter clears `ContexMenu.Items` first and then calls `LlenarMenu`, which avoids duplicate entries. I keep the constructor call so the menu exists even if `Tipo` is never set. The alternative is to rebuild lazily in `Menu_Opening`. That would rebuild on every open and could throw away state the user has toggled, so rebuilding once per assignment is the better fit. `ContexMenu` is created before the constructor's `LlenarMenu` call, but if a base-class path sets `Tipo` before then, `ContexMenu` could be null. I'd like to confirm where `Tipo` is assigned.

The support mail uses a literal SMTP address. I'll read it from `Properties.Settings.Default.SoporteSMTP` instead. That setting has to be added to the settings file and the config, seeded with the current value so behaviour doesn't change.

In the reset loop, `mnuActualizarGrid_Click` is called inside `foreach (DataGridViewRow row in SelectedRows)`. It probably rebinds `DataSource`, which changes or clears `SelectedRows` in the middle of enumeration. That can either throw or leave every row after the first unprocessed. Calling it once, after the loop, processes every selected row and refreshes a single time.

A test should check three things. The menu check marks should match the grid type that is set, with no duplicated items after setting `Tipo` twice. Resetting several selected files should update all of them through `archivos.xml`. The mail should use the configured server.